The model classes in ServiceStudio.Model, such as the RadioButton widget's Kind, carry large blocks of using directives for namespaces the file no longer uses. Examples are ServiceStudio.Configuration, ServiceStudio.Toolbox, and the BridaNia UIGeneration event namespaces with their ActionsExecutionNode and RenderingNode aliases. The Kind types are also closed classes, so their definitions cannot be split across source files. The goal is to make these files leaner, with only the imports they actually need, and to allow each Kind to be extended from another file without changing how it behaves.

Today RadioButton.Kind is declared as a sealed new class that derives from AbstractTopLevelWidgetWithParentEditRecordKind<RadioButton.Kind>. The file imports many namespaces: Configuration, FilesManager, CustomProperties, DependencyGraphs, RichWidgets, Security, Operations, SolutionElements, Toolbox, and several BridaNia.Model.UIGeneration namespaces, plus two aliases for ActionsExecutionNode and RenderingNode. As far as I can tell none of them are referenced in this file anymore. They add noise, tie the file to unrelated parts of the system, and probably feed into the CA1506 class-coupling suppression already on the Kind. The same cleanup is needed in the sibling model files, such as Flows, InlineExpression and the Kind regions, so I am applying one pattern across all of them.

I am doing two things here. First, I remove the unused imports and aliases. Second, I mark Kind as partial, keeping sealed and new exactly as they are, so other source files can add members to the same type. The enclosing classes should also be partial, or at least consistent. Flows is already being made partial, and WebWidgets is already partial. I still need to check that every outer class enclosing RadioButton.Kind allows partial nested declarations; C# itself permits a partial nested type inside a non-partial outer type, so this is about keeping the files consistent rather than a compiler requirement. An alternative would be subclassing or adding extension methods, but Kind is sealed and uses a self-referencing generic, so partial is the least invasive option.

The main risk is that I remove an import that something still uses, such as an extension method or an attribute type. That would show up as a compile error rather than a change in behaviour. Some file that the same namespaces would make visible may also declare types with the same simple names, so overload resolution could change silently. I will check whether any other file needs to declare the other half of a partial. The check is a clean build with no new warnings, and existing tests confirming that Kind metadata (TagName, help ids, properties) is unchanged.